The static asset facade in CoreFoundation.Assets is noisy. Each forwarding method (Load, LoadAsync and its overloads, Unload, RefreshAsync, and the internal scene load/unload methods) stores the loader's return value in a temporary local and then returns that local. This pattern shows up across the asset code and makes simple delegation harder to read. Tidy these wrappers so the intent is obvious, without changing any signature, return value or behaviour for callers.

The public static methods and the internal scene methods in this facade forward straight to the `loader` field. Examples are `Load(name)` passing `null` as the type, `LoadAsync<T>` passing `typeof(T)`, `Unload`, `RefreshAsync` calling `loader.Refresh(deepMode)`, and the four scene methods. Each one assigns the call's result to a local `result` and then returns it on the next line. The local adds nothing. Nothing inspects, logs or transforms it, so it only makes pure delegation look like it might be doing more.

I'll have each of these return the loader call directly. I'll keep the arguments exactly as they are, including the `null` type for the untyped overloads and `typeof(T)` for the generic one. Semantics don't change: the same call runs and its value comes back unchanged. I'm not adding null checks on `loader` or other guards, because that would change behaviour and isn't what this cleanup is for. The brace style is mixed, with the scene methods putting the opening brace on the signature line. I'm leaving that alone to keep the edit small.

I'm doing the same kind of tidy-up elsewhere in the asset code. In the bundle path setup, the `len` local folds into `rootPath.Length`. In the loader, a temporary before `return wr.Target as Object` goes away, and the explicit `Func<AssetSceneHandle, IEnumerator>` casts in the `StartCoroutine` calls are dropped. That last one depends on overload resolution still finding the same target, so it needs a compile check. For tests, the existing coverage should still pass unchanged. A focused test could check that each facade method returns exactly what a stub loader returns.